The chat log window controller still uses old boot vocabulary. It is declared as a Runtime bootable and listens for ActionListService powering up in PreRuntime3. Our bootables are moving to a common set of boot types and phases. This controller needs to follow suit so it keeps registering its action before it is lazily started.

Today ChatLogWindowController carries BootableAttribute(BootableType.Runtime, true). Its HandleFastBootManagerProgress reacts when the args report a Powerup action in the PreRuntime3 phase for the ActionListService ID. At that point it looks up the service and registers its action, so a request can start the controller lazily. The sibling window controllers for call log, chat window and KM window are moving to BootableType.DockingManager. The call log and chat window handlers now match a Complete action in the ServicePowerup phase for ActionListService. Plain services are moving to BootableType.Service. This controller should match them. Otherwise it probably keeps relying on a phase the boot manager may no longer raise, and its action would then never be registered.

I keep the second attribute argument true, the ActionListService prerequisite and the body of the handler as they are. The doc comment drops its mention of PreRuntime3. A test should check two things. First, a Complete/ServicePowerup event for ActionListService registers the action before the controller starts. Second, events for other bootables or phases are ignored.